The town tests cover the NPCs but not the gate out of town to the quest map. A player who has accepted a quest and marked themselves ready in a party should not be carried off by stepping on the gate. They should stay in town while the party is pending. Once they leave the party, the same gate should take them to the quest map. Without a test, a change to the gate or to match-ready handling could quietly send a ready party member away from the team.

The town places test class builds its session with only a name, "town-places-test", and covers two things: the interact button offered for an NPC only within reach, and the NPC task menu closing. To get a ready party member, though, I need quest data. The battle tests already accept quests, so I'll pass BattleTests.LoadTables into the TownSession base constructor rather than duplicate the table loading. I'll check that the constructor takes that second argument. I'll also need the ClientPlugin, EntityBase and Framework namespaces for CityTeleportPoint, MatchReadyState, TeamCmdIndex and FrameLoop.

For the scenario, I enter town as "waiter" and accept quest 40101001 through BattleTests.Accept. I send SendRPCSetMatchReady with Ready and run frames. Before I go on, I assert that the first member in CurMatchData is ready, so a failure can't be blamed on the gate when readiness was never set. Then I find the gate object by GameScenes.QuestGate and give the main player a CapsuleCollider. Next I send OnTriggerEnter to the gate, the same way the NPC test drives OnTriggerStay on its sensor. After the frames run, LoginController.Instance.TeleportSceneID should still be 40000007, which is probably the town scene.

A check that only asserts "nothing happened" could pass even if the gate were simply broken in the test setup. So the test also needs the positive half. After SendRPCTeam with LeaveTeam and more frames, the same trigger should set TeleportSceneID to 40000101. That proves the collider and message path really reach the gate, and that the refusal comes from being a ready party member. I run 15 frames after each RPC so the server round-trip can settle. I keep the class comment up to date so it names the gate alongside the NPC checks.